A step's execution result reports a wrong end time. When a step composes its result during Execute, the end time has not been recorded yet, so it probably still shows the DateTime.MaxValue placeholder. The result should carry the real time the step finished.

Right now stepBegin and stepEnd start at DateTime.MinValue and DateTime.MaxValue, and only Run fills them in. The field comment says stepEnd keeps MaxValue if Execute throws. But Execute calls GetExecutionResult to build the result string before Run gets control back. So when the result is composed, stepEnd is probably still MaxValue, and any end time written into that string is meaningless. Run's later update comes too late to reach the composed result.

I will set stepEnd to DateTime.Now at the top of GetExecutionResult. That is the moment the result is built and the step's work is effectively over. I would rather not move the result composition out of Execute, because every step builds its own result there. Run probably still sets stepEnd afterwards as well, so the value it keeps may be a little later than the one in the result; that needs a look. I also update the field comment to describe the new timing.

A test should run a step whose Execute composes a result and check two things: the end time in the result is not MaxValue, and it is not earlier than stepBegin.